When a documentation control's item changes to a field with no matching documentation, the old documents can stay visible. The field lookup only sets Documents when it finds a match. It should clear Documents itself when nothing matches, so stale documentation is never shown.

Right now ItemChanged's field branch looks up the field definition through GetFieldDefinition and assigns rsDocumentation.Documents only when a match is found. When nothing matches, it leaves Documents alone. PropertyNameChanged works around this by setting Documents to null before calling ItemChanged, and the comments in both places record that dependency. Any other path into ItemChanged, such as an item change alone, can keep showing the previous item's documents for a field that has none.

I want the field branch to clear Documents itself in both miss cases: when the field definition is null, and when the inner check on the definition fails. I prefer this to adding a null reset before every caller, because it makes ItemChanged correct on its own. The existing reset in PropertyNameChanged becomes redundant but harmless, so I'm leaving it and only rewording the comments. A test should switch from a documented field to an undocumented one through ItemChanged and confirm that Documents ends up null.